In the Crowdfunder cooldown code, the local counters for Gesture of the Drowned and Fuel Cell are named `totalItems` and `totalElites`. Those names don't say which item each one counts, and "elites" is wrong because it actually holds the Fuel Cell count. Rename them so the cooldown formula reads clearly, with behaviour left exactly as it is.

When EnableCell is on and the body has a master, the code reads two inventory counts: AutoCastEquipment (Gesture) into `totalItems` and EquipmentMagazine (Fuel Cell) into `totalElites`. If any Gestures are held, cdr is GestureModifier times (1 − CellModifier) raised to the power (gestures + cells − 1). Otherwise it is (1 − CellModifier) raised to the cell count. The result then scales GoldGatFire.windUpDuration. The math is fine. The names are the problem: `totalElites` has nothing to do with elites, and `totalItems` is so generic that the exponent is hard to check against the two items.

I'll rename them to `totalGestures` and `totalCells` and touch every use in the branch: both declarations, both assignments, the `> 0` check, and both exponents. The operations and their order stay the same, so the output is identical. These are method-local variables, so nothing outside this block needs to change. Any check here only needs to confirm that cdr is unchanged for a few gesture/cell counts, including zero gestures.